Several conversion methods in this document-processing class ignore the wrapper's PageRange and DropGdPictureAnnotations settings. A caller who asks for only certain pages, or asks for GdPicture annotations to be dropped, still gets every page with annotations left in. Each conversion path should honour both settings the same way, so that output matches what the caller configured whichever conversion they call.

In each of these conversion methods I build a fresh GdPictureDocumentConverter inside a using block and call LoadFromFile on fileToConvert right away. The class exposes PageRange and DropGdPictureAnnotations, but nothing in these four paths hands them to the converter. So the converter runs with its own defaults, and the caller's choice of pages and annotation handling never reaches it. That is the cause of the mismatch between what users set and what they get.

The fix is to copy both properties onto the converter at the start of each using block, before LoadFromFile. I set them before loading in case the converter reads them while loading. That needs a check against the GdPicture documentation; if it doesn't, setting them early is still harmless. I could pull construction into a shared helper that returns a configured converter. But the four methods already repeat the same using pattern. Two assignments per block keep the change small and readable, and the nearby code stays as it is. I should also look for other places in the project that create a GdPictureDocumentConverter without these settings, since they would have the same gap.

Edge cases: if PageRange is empty or null, the converter probably treats it as all pages, so default behaviour should stay unchanged. That still needs a check against how the property defaults on the wrapper. A test should convert a multi-page document through each of the four methods with a restricted PageRange and assert the page count of the output. A second test should use an annotated input with DropGdPictureAnnotations set and assert the annotations are absent.